The dialog that appears when imported OLED icons clash with icons already in the library always shows English text. That covers the window title, the three choices (keep the library's icons, replace them by the file's, keep both), the column headers, and the "standard"/"user" labels in the list. Users running a translated installation see this dialog in English while the rest of the application is in their language. The dialog should pick up its wording from the application's localized resources, like other screens do, so it follows the selected UI language. Its behaviour should not change.

Right now FormReplaceOLEDIcons hardcodes every visible string. The title "OLED icons already in the library" is set in the constructor. The three radio buttons rdbKeepLibrary, rdbKeepFile and rdbKeepBoth are field initializers with literal English text. The list view's columns are "Icon", "Library" and "File". For each duplicate, the Library and File subitems read "standard" or "user", depending on the mCyladex flag of the icon already in OLEDLibrary.mOledIcons and of the incoming icon. None of this goes through a resource lookup, so the dialog cannot follow the selected language. The other controls I'm touching in this pass, such as UsersOverviewVisual, OpusSipSettingsControl and ItemSelection, have the same problem.

The approach I'm using elsewhere is a static ResourceManager per resource set, built against the resources assembly with typeof(ProsoftNames).Assembly. Here that means one for "be.cyladex.resources.Resources.MainForm" and one for "...GuiRes". Making them static readonly matters. The radio buttons are instance field initializers, and a static field is initialized before any instance initializer runs, so RsmText.GetString works inside those initializers without moving the construction into the constructor. The "Icon" header can reuse the existing Classes.Resources.ListFormRsm, and "User" can come from GuiRes, where a generic entry probably already exists. That avoids adding duplicate keys.

I'm deliberately not changing the logic. The KEEP_LIBRARY, KEEP_FILE and KEEP_BOTH constants, the default mResult, the Checked state on the library option, and the TryGetValue-plus-mCyladex condition all stay the same. Only the displayed literals change. The list item text is still duplicate.Key, which is an icon name and not UI text, so it stays untranslated. The "Standard" label is used twice and should come from the same key both times, so the two columns stay consistent.

There are edge cases. If a key is missing from a resource file, ResourceManager.GetString returns null. A null text shows as a blank label or header rather than throwing, so every key I reference must exist in the neutral resx: KeepLibraryIcons, ReplaceByFileIcons, KeepBothIcons, OledIconsInLibrary, Library, File and Standard in MainForm, and User in GuiRes. I still need to check that "Icon" actually exists in the ListForm resources, and that the base names resolve to embedded resources with those exact names. A wrong base name only fails at runtime, with a MissingManifestResourceException on first lookup. The translated resx files need the new entries too, or they fall back to the neutral culture.

A test should open the dialog with a small duplicates list where one icon is standard in the library and user in the file. It should then check that the title, radio texts, column headers and subitems are non-null and match the resource values for the current UI culture. For the invariant culture the English text should match what the dialog showed before. Switching the thread's UI culture to a translated language should change the strings. A quick check that each ResourceManager's GetString returns non-null for every key used would catch typos cheaply.